Approving guild join requests in the waiting-for-approval window misbehaves in a few ways. If I approve two players quickly, before the server answers the first, the responses get attached to the wrong entry or handled twice, so the wrong name is shown and one request is never cleared. The main menu approval badge also disappears when no new requests arrive, even though older ones are still pending. If the cached guild profile is missing, approving or removing a request throws. Each approval should resolve its own entry, and the badge should reflect what is actually pending.

Right now `ApproveUserToGuild` stores the clicked scroll view item in `_currentApprovedScrollViewItem`, subscribes `ApprovePlayerCompleted` to `PhotonGameClient.OperationResponseReceived`, and sends `AllowPlayerToGuild`. The response arrives later through that shared event, which carries no reference to the item, so the handler reads the single stored field and unsubscribes itself. The existing comment already admits the flaw: two clicks before a reply subscribe the handler twice and overwrite the stored item. The first response is then shown and removed against the second item, and the doubled subscription runs the handler twice per response.

I'll replace the single slot with a queue of pending items, `_approvedScrollViewItems`. Each approval enqueues its item. To keep exactly one subscription no matter how many requests are in flight, I unsubscribe and then subscribe again; removing a delegate that isn't attached is harmless, so this is idempotent. In the handler, once the response is known to be ours, I dequeue into `_currentApprovedScrollViewItem` so the rest of the success and failure code keeps working unchanged, and I unsubscribe only when the queue is empty. A simple counter or a dictionary keyed by user ID would be the alternatives; the response does not obviously carry the user ID back, so matching by key isn't available, and a queue is enough because responses probably return in request order. That ordering is the assumption I'm relying on, and it's worth checking against how the server processes these operations.

On edge cases: the dequeue must not run on an empty queue, or it throws. That holds because the handler is only attached while at least one item is queued, and it detaches as soon as the last one is taken. The dequeue sits after the early return that filters out unrelated operations, so other responses on the shared event don't consume items. If a request never gets any response, its item stays queued and the handler stays attached. I'm not addressing that here, but it's worth knowing.

The badge bug is separate. In the branch that updates the tab notification and the main menu label, the label text already uses `_waitingGuildMembersForApprovalList.Count`. But the `SetActive` call tests the incoming `guildMemberActivities`, which is empty in that branch, so the badge is always hidden even when older requests remain. I'll make the condition use the held list's count, matching the label and the tab sprite.

I also need guards for a missing `LT.GuildController.GuildProfile`. In `RemoveUserFromList`, the loop that strips the activity from `GuildInvitationActivities` dereferences the profile directly. I'll skip the loop when the profile is null. In the failure path, the `Find` on the invitation activities becomes null-conditional, and the existing `invitationActivity != null` check then skips the update. The local list removal still happens in both cases, so the UI stays consistent even without a cached profile.

Tests should pin down four things. First, approving two items before either response arrives leads to two handler invocations in total, each resolving its own item in order, and the handler is detached after the second. Second, approving one item, getting its response, then approving another works from a clean state. Third, when the held list is non-empty and the incoming list is empty, the main menu badge stays visible. Fourth, with a null guild profile, both removal and failed approval complete without throwing and still take the entry off the list.